In the localhost_java proxy, recursive_base_info.mloc_type_child is declared as meas_sample_childQUERYTYPE, so callers cannot build or read a measurement-location-type child with its proper type. The member should carry its own type so the element and its contents match the query schema.

Right now recursive_base_info declares mloc_type_child as meas_sample_childQUERYTYPE. XmlSerializer takes the element name from the field, so the XML is still labelled mloc_type_child, but its contents follow the measurement-sample child shape, not the mloc_type one. The class summary and the field's own comment even explain this sharing as intended, which is misleading. I could leave the type alone and just document it, but that keeps callers using the wrong shape. So I retype the field as mloc_type_childQUERYTYPE and drop the comments that justify the sharing. I keep the general note that element names come from field names.

The same mistake exists elsewhere and has to be fixed together. The localhost proxy's XmlElementAttribute for "mloc_type_child" needs the new type, and so do the property-style localhost_java class and its backing field. The recursive_base_rows.meas_sample member, typed as segmentQUERYTYPE, has to become meas_sampleQUERYTYPE, and the comment on segmentQUERYTYPE about being shared goes. mloc_type_childQUERYTYPE and meas_sampleQUERYTYPE need to exist with the schema's fields, which still needs a check. A test should serialize a recursive_base_info with mloc_type_child set and confirm the element name and child content. It should also confirm that a localhost Item with ItemElementName mloc_type_child serializes without throwing.